The section separator "Zones configurables du détail de tâche" on this form uses a VSLine style, `Titre`, that differs from the one used for the section lines on the other DirectPlanning forms. Those forms should all share a single sunken horizontal separator style so the screens look consistent.

The designer code sets `ln_ZoneConfigurables.Style` to `VSLine_STYLE.Titre`. The other forms are also being converted, and their section lines currently use a mix of values: `DoubleSolid`, `Style2`, `ACTIVE`, `Title`, `Label`, `STYLE_TITLE` and `VSLine_Style_Title`. `Titre` is one more variant. The enum value that every form is being moved to is `VSLine_SUNKENHORIZ`, a sunken horizontal line. I will assign that value here as well. I am not keeping `Titre` and mapping it some other way, because that would leave this form out of step with the rest.

Only the style changes. Location, size, text, TabIndex and TabStop stay as they are, so the layout does not move. I still need to check whether `Titre` is referenced anywhere else in the project and make sure the form still builds. The main thing to confirm is visual: the separator should draw as a sunken line with its caption "Zones configurables du détail de tâche" still readable within the 683×24 bounds.